In the GB UPF link manager, the handlers for inspection messages, report messages and the two supervision paths all tag their outgoing ClassSendMsg as a postquery acknowledgement. They reach that value through the full NetLibrary.ModuleEnum.AckInfo path. That path ties the file to one location of the enum, which gets in the way of where AckInfo is meant to be resolved from. These four spots should use the AckInfo that is already in scope for the file. Message contents and behaviour must stay exactly the same.

Each of the four handlers logs the message, builds a new ClassSendMsg, sets MyProtocolNo to NetLibrary.ModuleEnum.AckInfo.postquery and stamps MyRecDate with Now. It then loads the cleaned text into MyRemoteHostIP and an identifier into MyRemotePort, which is the InfoID in the first handler and .SupervisionID in the last one. The only thing that ties these handlers to the NetLibrary.ModuleEnum namespace is that qualified enum path. So if AckInfo is meant to be resolved from elsewhere, whether through an import or a module the file already sees, the long form is exactly what breaks or conflicts.

My plan is to write AckInfo.postquery unqualified in all four places. I will not add an alias or keep any of them fully qualified. I want the handlers to stay consistent, and a single leftover qualified reference would keep the old dependency in place. Everything around the protocol number stays as it is: the replacements on info, the fields on ClassSendMsg, and the logging.

The risk is name resolution. I still need to check that exactly one AckInfo is visible to this partial class. That means looking at the file's Imports and at the other parts of ClassGBUPFLinkManager. If two candidates exist, VB will call the name ambiguous. I also need to confirm that postquery there has the same underlying value the receiver expects. Any other files that spell out the old path probably need the same treatment. A test should feed one message through each of the four paths and check that the queued ClassSendMsg carries the postquery protocol number, with unchanged text and port fields.